Loading the smart-card file from a chosen location only works when the path uses backslashes. With another separator, or no backslash at all, it breaks or looks in the wrong place. Picking any file should reliably find SmartCard.lic next to it.

Today the open-file handler takes the folder by cutting ofd.FileName at LastIndexOf('\\'). If the path holds no backslash, that index is -1 and Substring throws. If the path uses forward slashes, the cut lands in the wrong place. CXMLManagement then glues "\\SmartCard.lic" onto whatever folder it gets, so it bakes in the same assumption. I could widen the search with LastIndexOfAny over both separators. But System.IO.Path.GetDirectoryName already knows this machine's separators and handles roots, so I use it here. In the constructor I use Path.Combine, so a folder that already ends in a separator, like a drive root, does not get a doubled one.

The same Substring pattern appears at two ofdLic call sites in another file, and those need the same change. It is probably worth searching the project for other hard-coded '\\' joins. GetDirectoryName can return null for a bare root, and I should check how CXMLManagement copes with that. A test should pin that choosing a file in a nested folder, in a drive root, or given with forward slashes makes sFileName point at the SmartCard.lic beside it.